The host run's world has only the home body, so there is nothing to transfer to. The mod's transfer planner, with its porkchop, selection and flight plan, cannot be driven in a host run. The world needs a second body, a moon on a plain circular orbit, so that a run can pick a destination and plan a transfer to it.

BuildWorld creates one Celestial, "Homeworld", with a set mass, radius, atmosphere and scale height. It adds that body to the "Home" CelestialSystem and starts the Universe at time zero. It then builds the vehicle and pad. With a single body there is no destination to choose, so the transfer session and the planner patches the mod now registers have nothing to work on in a host run.

I will add a moon, "Moonlet", before Universe.Start so that it is in the system from the first frame. It is a child of the home body, with a hundredth of its mass, a 250 km radius and a 1 900 km sphere of influence. I give it a circular orbit from a state vector: 12 000 km out along x, moving along y at sqrt(Mu/r) at time zero. I use CreateFromStateCci rather than orbital elements because it is simple and unambiguous. These values are the same as those in the transfer tests' AddMoon, so a host run and the tests work against the same geometry. The header comment needs a short note about the moon. The solve should come out close to the Hohmann departure Δv and time of flight for these radii, and the chosen plan should end in a TargetEncounter with the moon.